Deferred skill actions are filed under their own activation, for example "next partner melee". The code that releases them looks actions up by "next melee" or "next spell", so partner and party variants are never found and never fire. They should be indexed by what actually releases them.

Right now DungeonCharacterDeferredActions keeps every action in Actions and also in an index keyed by action.Activation. Add and Remove both go through GetActions with that key. The index exists so a later skill can find what it releases. The trouble is that Activation is the raw model value, so SELF_NEXT_MELEE_PARTNER and SELF_NEXT_MELEE_PARTY end up in different buckets from SELF_NEXT_MELEE. A lookup for "next melee" probably misses them. The new SkillActionDeferred.Trigger collapses all three melee variants to AtHit and all three spell variants to AtCritical. Other activations keep their own value. So Add and Remove should key on Trigger instead.

Remove has to use the same key as Add, otherwise the index drifts out of step with Actions. The phase filter that checks ACTIVATION_BATTLE and ACTIVATION_CASTING moves to Trigger as well. Since those values pass through unchanged, its behaviour should stay the same. A test should add a partner-melee action, find it under AtHit, and confirm that Remove clears it from both Actions and the index.